When an adjustment needs approval, saving it goes wrong: its header is inserted first, then the bulk insert inside the transaction runs again on the whole adjustment, so the header is likely written twice or the save fails. Each header, serial and serial image row should be stored exactly once, whichever path is taken.

In the approval branch the header is inserted on its own with context.Insert(adjustment). After that, both paths fall through to the same transaction block, which calls context.BulkInsert(adjustment) on the whole object. The comment even says the bulk insert also runs for this path. So an already-inserted header goes through the bulk insert a second time. It is also unclear whether that call writes the a_adjustment_serial and a_adjustment_serial_image children at all. The comment calls them cascaded children, but I want the chain spelled out so it is clear what gets written.

My plan is to branch on adjustment.AdjustmentId. If it is 0, the header has not been saved yet, so I bulk insert it and chain a_adjustment_serial and then a_adjustment_serial_image. If it is not 0, I bulk insert only a_adjustment_serial and chain its images. This relies on Insert filling in the identity, which probably happens but still needs a check. I also need to confirm that each serial gets the header's key before its bulk insert runs. A test should save one adjustment down each path and check for exactly one header, with every serial and image stored once and linked to it.